The lookup helpers for the outbound-channel table and the language table, plus the progress-bar helper, have grown extra handling that the maintainers want gone. The channel, text and form-text lookups should build their filters straight from the given key, and the bar helper should just create, add, centre and show the bar. The aim is simpler helpers whose behaviour is easy to read.

Right now FindOtherChannel, GetText and SetText each double any single quote in the key before putting it into a DataTable.Select filter, and SetBar names the new FrmBar "FrmBar" and sets TopLevel to false before adding it to the form's Controls. I am dropping the quote handling so each filter is just the column, an equals sign and the quoted key, and cutting SetBar down to creating the bar, adding it, centring it in the client area and showing it. The catch with the filters is that a channel name, code or form name containing an apostrophe will now break the filter expression and Select will throw, so I need to check that callers only ever pass plain identifiers.

For SetBar, a Form with TopLevel true cannot be added to another control's Controls, so I have to check that FrmBar sets TopLevel to false and keeps the "FrmBar" name on its own, probably in its designer code or constructor; any code that finds or removes the bar by that name depends on it. Tests should cover lookups with ordinary keys, GetText returning the code itself when no row matches, and SetBar adding a visible, centred bar without throwing.